The test web-site fixture copies the example site and the test pages into a fresh temporary folder on every run, but never removes it. Each test run leaves a "netchartdir-site-…" folder behind in the temp directory. Disposing the fixture should clean it up.

Right now the WebSite constructor builds a unique directory under Path.GetTempPath(), named with a GUID, and copies example/web/site and the files from tests/web into it. The HttpListener then serves from there. Dispose only calls listener.Stop(). The directory path lives in a constructor local, so nothing can delete it later. Because each fixture gets a new GUID, the leftover folders pile up without limit over repeated runs.

I'll promote dir to a readonly field, assigned in the constructor where the local is today. Dispose will then call Directory.Delete(dir, true) after stopping the listener. Deleting after Stop matters, because it means no request can still be reading a file while it is removed. The recursive flag is needed because the copied folder is not empty. Root stays as it is. A test could construct and dispose a WebSite and assert that the directory no longer exists.